On the boss ranking screen, the player info panel remembers which deck was being viewed. If I open one player, page right through their decks to, say, the fourth, close the panel and then open another player, the panel does not start from the first deck. One further click to the right should land on "Team 2", but it is off by the earlier paging. Each newly opened player should start at their first deck, so the team label and the deck contents match what the user expects.

In ProcRanking, closing the detail panel resets _nickname, _level and _type to empty or zero and hides _detailPanel. The deck index _curTeam is not reset. It probably drives which team the Button_Right and Button_Left clicks show and what Label_Team reads. So after paging through one player's decks, the next player opened from the rank list carries on from the stale index. The fix that fits is to reset _curTeam to 0 in the same close routine, next to the other per-player fields. It is where the rest of the panel's state is already cleared. Resetting on open would also work, but it would split the state handling across two places. I still need to check that the open path does not set _curTeam itself in a way that conflicts, and whether the team label is computed as _curTeam plus one.

To pin this down I'll add a PlayRun test. It patches the cmd 450 reply so the boss data has five entries. The 950 reply gives one ranked player, "Dan", and the 954 reply gives five deck slots, with only the first one filled. The test goes home, then the PVP button, the 04_BOSS entry and Button_Rank. It opens Dan's entry, clicks Button_Right three times, and closes through "Sprite (Information2)". Then it opens Dan again, clicks Button_Right once, and asserts that Label_Team reads "Team 2". Without the reset, the index carries over and the label would read something else. Empty deck slots are a useful edge case too, since paging onto them must not throw.